Pressing Home on a level never shows the interstitial ad: the new scene loads immediately and the ad quietly never appears. The level countdown also freezes on its old text whenever seconds read zero, such as at whole minutes. Both should work.

Home_Click schedules Interetial_Show on this LevelManager with a 0.8 second delay, then calls SceneManager.LoadScene("Main") in the same frame. That load destroys the LevelManager, and Unity cancels pending Invoke calls when their object is destroyed, so the ad call never runs. A shorter delay would still run into the scene change. Instead, I schedule Show_I on the GoogleMobileAdsDemoScript object, which outlives scene loads. This depends on that script exposing a static Instance and surviving the load, probably through DontDestroyOnLoad. I still need to check that in the other file, along with how it behaves if Instance is null.

The countdown only writes _Countdown_Text when seconds > 0. So whenever the seconds part is exactly 0, such as at a whole minute, the text keeps its previous value instead of showing mm:00. The guard should look at totalSeconds, so the display only stops updating once the whole timer is at or past zero. A test should check that a whole-minute value renders with :00, that the display stops changing at zero, and that the ad appears after Home loads Main.